When a part has an EEPROM read-prep script, the start address passed to that script before an EEPROM read is computed differently from the address the read and write paths use. Prep scripts can start at the wrong location. Both places that run the read-prep script should pass the same value those paths use.

Right now, before running EE_RD_PREP, both call sites pass EEAddr divided by CurrentFamily.EEMemBytesPerWord to DownloadAddress3. The comments say this makes a word address. The comment I'm writing records that the read and write paths use a different rule: EEAddr/2 when EEMemHexBytes is 4, and 0 otherwise. I still need to re-check that against those paths. If it holds, the prep script is the odd one out. For families that don't use 4 hex bytes per word, it gets a non-zero address where the other paths use 0. For 4-hex-byte families, EEMemBytesPerWord probably isn't always 2.

I'll reuse that exact rule rather than adjust the EEMemBytesPerWord division, so the prep script can't drift from the read and write paths. The same fix goes into both call sites, this one and the one in the other file. A test should check the address sent for a 4-hex-byte family (EEAddr/2) and for a non-4 family (0). It should also cover parts with EERdPrepScript equal to 0, where nothing should be downloaded.